When a player who earned credits as a guest on the device logs into Facebook, the guest credits are merged into the Facebook account. After logging out and back in, they are merged again, so the credits double. The merge should happen only at the first login.

In InitLocalUserAccount, mInstance (the device account) is simply overwritten with the remote account via UpdateUserInfoFromRemoteToLocal. The unsynced deltas it carried are probably folded into the Facebook account by the later sync. But the device account's own saved file still holds those deltas. After logout, the device account is reloaded from that file with its deltas intact, and the next login merges them a second time.

So when the usernames differ, I take a deep copy of mInstance through a JsonMapper round trip. I run RecordSyncingDeltaData and SyncDataAfterSavingToRemote on the copy so its deltas count as already synced. Then I write it to username + "_LocalUserAccount.dat". I do this before the update, because the update replaces mInstance's data with the remote user's. I use a copy so the live instance still carries the deltas into the merge. Whether the load path reads exactly that filename still needs a check.

The test should add guest credits, then log in and out twice, waiting for DeltaWonCredits to reach zero after each login. The total must be 1700 on both logins.